The snackbar helpers pass a bare 0 as the duration, and the accompanying comment claims 0 means the short length. That is wrong and misleads readers. The duration should be stated plainly and the comment corrected, so what users see matches what the code says.

Both DisplaySnackbar overloads call Snackbar.Make with a literal 0 for the duration. The comment above the first one says that is the short length. In the Material Snackbar API, 0 is the value of LengthLong, while the short length has a different value. So today's snackbars already show for the long duration, and the comment misdescribes it. I'd rather pass Snackbar.LengthLong by name than switch to LengthShort. That keeps the current on-screen behaviour and makes the intent readable. I'll also drop the false half of the comment and keep the note about the mCoordinator CoordinatorLayout requirement.

The same pattern of magic numbers appears elsewhere. LinearLayoutManager gets a bare 0 for orientation, and the bottom-sheet modals return 3 for State. I'm replacing those with LinearLayoutManager.Horizontal and BottomSheetBehavior.StateExpanded in the same pass, adding the BottomSheet using where it's needed. A test or quick check should confirm that the durations, orientations and sheet states don't change.